The stock report prints each product's code, description and branch code straight from the record being read. The current-quantity column does not. It shows a value that is not tied to that row's stored quantity, so the figure printed next to a product may be wrong or stale. Each line should show the current quantity recorded for that product and branch, so the report can be trusted for stock checks.

In the detail band, A424CEProCod, A514CEProDes and A678CEProFilCo all come from the current record. The quantity column at 685–766 instead formats AV19CEProFQtdAtu, which is a procedure variable. Unless the loop assigns it from each row, and that still needs a look, it keeps a previous or default value. That would explain why the printed quantity does not match the row. The stored current quantity is probably the attribute A730CEProFQtdA, and it should be available in the same cursor as the other A-fields.

I'll format A730CEProFQtdA directly with the same "ZZZZZZ9.999" picture, LTrim and alignment, so the layout stays the same. I prefer this to copying the attribute into AV19 first, because the neighbouring fields already print attributes directly. I still need to confirm that A730CEProFQtdA is actually loaded by the data-access step feeding this loop. If it isn't, the select list has to include it. I should also check whether AV19CEProFQtdAtu is used anywhere else, such as in totals. A test should print several products with different quantities, including zero and fractional values, and check that each line shows its own stored quantity.